Player and album status checks across the gadget compare against bare integers like 0 and 1, and nearby comments disagree on which number means which player. That makes the drag-and-drop rule "playlists only with Windows Media Player" hard to read and easy to break. The checks should use named player and status values, and behavior must stay the same.

Right now the drop handler accepts a file when its padded extension appears in sMediaType(). It also accepts a playlist extension from sMediaPlayListType(), but only when iNowPlayer equals 0. Nothing at that line says 0 means Windows Media Player. Elsewhere the comments conflict: one says 0 is Own Folder and 2 is WMP, while the preMenuItemName branch treats 0 as MediaPlayer. So I am replacing the literal with a cast of the named WMP player value. I am doing the same in the related album-selection, fade and spin checks, which use the named player and status values.

I am keeping iNowPlayer as an int and casting at each comparison rather than retyping the field. The field is read in many places, and a cast keeps storage and behavior unchanged. The risk is the enum's value. WMP has to map to the same integer the code treats as Media Player today, which these conditions take to be 0. I still need to check the enum definition against that.

A test should cover three cases. Dropping a playlist file is accepted when WMP is the current player. The same drop is rejected under iTunes. A plain media file is accepted with either player.